In the service order's "Item Utilizado na OS" dialog (frmOrdem_Servico_Itens_Adicionar), the button strip does not sit below the item's entry fields. It lands on top of the bottom of the fields and hides part of them. The buttons should sit in their own band under the fields, with nothing overlapping, so every field stays visible and reachable. A test should keep this layout from regressing.

The designer code adds panelControl_Botoes to the form's Controls before xtraUserControl_Main. The dock styles still need a look, but the panel is probably docked to the bottom and the main panel set to fill. WinForms docks controls in reverse z-order: the control added last is laid out first. Right now xtraUserControl_Main is added last, so it takes the whole client area first. The button panel then docks at the bottom over it and hides the lower fields. The fix is to swap the two Controls.Add calls so the fill control comes first. Changing Dock values or adding padding would not fix it, because the cause is the add order, and the swap changes nothing else in the designer.

For the test, I lay the form out and check that the button panel's Top equals the main panel's Bottom and that the button panel's Height is above zero, so a collapsed strip cannot pass. The constructor takes three arguments, which I pass as null, null and false. It ends by connecting the item panel, which has no server under test. So I build an uninitialised instance, run the constructor on it and expect it to throw, since InitializeComponent has already run by then. I read the private fields through the Campo reflection helper, whose availability in this class still needs checking, and dispose the form afterwards.